The Update method on our persistent objects creates an OleDbCommand for each insert, update or delete and never disposes it. The object is simply dropped when the method returns, and that happens on every save, including the extra SELECT @@IDENTITY read after an insert. The native resources behind each command are held until finalization. Every persistent object that follows this save pattern should release its command deterministically, on success and when validation or execution throws. Nothing else should change: the same connection, the same transaction, the same validation, the same identity read-back and the same row-state reset.

Update returns early when _dataRowState is Unchanged. Otherwise it builds a new OleDbCommand and binds it to the shared ActiveConnection and ActiveTransaction from _serverConnection. For Added and Modified rows it calls ValidateField and then InitInsertCommand or InitUpdateCommand. For Deleted rows it only calls InitDeleteCommand. It then calls ExecuteNonQuery. For an Added row it reuses the same command with "SELECT @@IDENTITY;" and stores the string from ExecuteScalarAsString in _queryTransactionID.CurrentValue. The command is never disposed. Any exception from ValidateField, from building the SQL or from executing it also leaves the command undisposed.

The fix is to wrap the command's whole lifetime in a using block, ending after the identity read. The command must stay a single object through both statements. The comments already explain why: @@IDENTITY only means something on the connection that ran the INSERT, and reusing the command keeps the read in the same session and transaction. I considered disposing the first command and opening a second one for the identity read, and I am rejecting that because it adds risk for no gain. A try/finally would do the same job as using, but using is shorter and puts the same shape in every file.

Disposing the command does not close the connection or end the transaction it points at. Those belong to _serverConnection, so the caller's unit of work is unaffected. The row-state reset after the block stays outside the using, so it still runs only when everything before it succeeds. When something throws, the state stays as it was and a retry is still possible. Any other row state, such as Detached, still reaches ExecuteNonQuery with no command text, exactly as before. Wrapping the command in using does not change that case.

The same pattern appears in the other persistent objects in the Franchise and COVelmeria namespaces, for example those that set ReportGroupID, ReportGroupItemRangeID and ParameterID. They all need the same wrapping, and I still have to check the rest of the persistent objects for this save pattern. Tests should confirm three things. An insert still fills the new id through @@IDENTITY. An update and a delete each leave the row Unchanged afterwards. A validation failure still throws before anything is sent and leaves the state unchanged.